Rebuilding a Sercos III module's I/O mapping can lose the user's work or leave the stored counts wrong. If a checked oversampling signal has a length the editor does not support, such as 12 bits, the rebuild stops. Variables already mapped by the user are then not restored, and the counts are not written. Separately, a data block that becomes several mapping IDs, such as four byte-wide input channels, is still counted as one entry. The counts must match the IDs that are actually created, and existing mappings must survive a failing rebuild.

In the newer layout, CreateIOMapping first stores a count and then lets CreateIoMappingFunctionData create the IDs. The count is built one entry at a time. It adds one each for DiagIn and DiagOut when that block has a non-zero channel width, and for PDIn and PDOut when that block has a non-zero channel width and its direction is not disabled by uiConfigFG. For inputs with IO monitoring enabled, it also adds one monitoring entry per started group of 8 channels. The doc comment says this count must match what is created afterwards. That is only true when a block produces exactly one ID. A block of four byte-wide channels produces one ID per channel, yet it is counted once.

I will add a small helper that returns how many IDs one FunctionGroupData block takes, and use it for all four blocks. First it counts the entries in liMultipleChannels whose channel number and width match the block and that have a non-empty structure name. If any match, that is the number of IDs. If not, a block of single bits with at most 8 channels, or exactly 16 or 32, is packed into one bitfield and gives 1. Anything else gives one ID per channel. A width or channel number of zero gives 0, although the callers already skip zero-width blocks. I still need to check this branch for branch against CreateIoMappingFunctionData. If the two disagree again, the count drifts. A wrong count probably also affects the trailing stale IDs that CreateMapping removes.

The second problem is in CreateMapping. It saves the existing mappings, recreates the function group and oversampling parameters, restores the mappings, stores the counts and removes trailing IDs. The oversampling code maps signal lengths to PLC types and throws "OVS signal length not supported!" for anything else. Today that exception reaches the catch at the end of the method, so the restore and count steps never run, and the user's variables disappear. I could instead skip the unsupported signal or map it to a wider type. That would change which parameters get created, and a length that is not supported should probably stay unsupported. The smaller fix is to wrap only the loop that rebuilds the parameters in its own silent try/catch. The rebuild still stops where it fails, but the saved mappings are restored over whatever hostset contains and the counts are stored all the same. The parameters may stay partly built, and the doc comments on CreateMapping and the throw should now say exactly that.

One comment in the data type parsing is also out of date. It claims that a missing data type subelement leaves stDataType null and throws outside the try block. That no longer fits if IDNITEM starts the field as an empty string, which I want to confirm. In that case ToUpperInvariant runs on an empty string and the size comes out as 0, and the comment should say so.

There are edge cases to think through. A multiple-channel entry with matching dimensions but an empty structure name must not count. Single-bit blocks with, say, 12 channels are not packed, so they count per channel. Disabled inputs or outputs still contribute nothing, and monitoring entries are still counted only for inputs.

Tests should cover both problems. In the first, a module has an existing mapping on an input ID and a checked 12-bit oversampling signal. After CreateMapping, the variable is still mapped and the count parameter holds the expected value. In the second, a group with four byte-wide input channels runs through CreateIOMapping with input direction, and the stored count is 4.